In the jump game controller, JumpAction refers to Pritevio and Boots only as slots 0 and 1 of the actor arrays. That makes it easy to swap the two characters by mistake, and it is hard to read which character is being moved or set to catch. The wanted outcome is that the code names each character explicitly when it acts on them, with no change to gameplay.

At the moment JumpAction reads pos_actors[0] and pos_actors[1] for Pritevio and Boots. It adds 0.5 to each x and then calls SetCatching and JumpTo on actors[0] and actors[1]. Only the local names pos_pritevio and pos_boots say which index is which. The catching branch and the jump calls repeat the bare numbers, so a reader has to hold that mapping in mind. I will use named index constants, PRITEVIO and BOOTS, in every one of these accesses. I prefer this to separate fields for each actor because the arrays stay as they are and any other code that loops over them keeps working.

The constants must equal 0 and 1 in that order, or the characters change roles and the behaviour changes. If they are not already declared, they need to be added as class-level constants. Other places in the class that still use literal 0 and 1 for these actors probably deserve the same treatment, and I still need to check for them. A test should pin down that after a jump the actor at pos_actors[0] moves toward its own x plus 0.5, and the same for index 1, and that both get the same SetCatching value as before.